Rectangle helpers like scaling, coordinate-space transformation and the empty-area check exist twice, once as static helpers in the System namespace and once as extensions in BriveVik.Drawing. Code that only imports System has to call them in the long static form, and importing both namespaces risks ambiguous calls. I want `rect.Scale(...)`, `rect.TransformRect(g)` and `rect.IsAreaEmpty()` to work wherever System is in scope, with only one extension definition so the compiler never has to choose between two.

Right now the System helpers `Scale`, `TransformRect` and `IsAreaEmpty` are plain static methods on `RectangleF`. The BriveVik.Drawing helpers with the same names and shapes are declared with `this`, so extension syntax only works in files that import BriveVik.Drawing. The System versions carry the documented behaviour. `Scale` keeps the centre in place, so X=0, W=10 scaled by 2 gives X=-5, W=20. The two-argument `TransformRect` defaults to device space and the three-argument one throws `ArgumentNullException` for a null graphics object. `IsAreaEmpty` is true only when a side is exactly zero, so negative sizes count as non-empty.

If I only add `this` on the System side, files that import both namespaces and call these helpers with extension syntax hit an ambiguous-call error. The clearest case is the two-argument `TransformRect` and both `Scale` overloads, where the signatures match exactly. So I make the System methods extensions and turn the BriveVik.Drawing ones back into ordinary statics. Internal calls such as `Scale(rt, ScaleBoth, ScaleBoth)` inside each class still bind to their own class. The three-argument BriveVik.Drawing `TransformRect` forwards to a four-argument `src.TransformRect(...)`, which should still resolve. I still need to check where that overload lives.

Callers that used extension syntax through BriveVik.Drawing now bind to the System versions. `IsAreaEmpty` behaves the same in both places. For `Scale` I still need to confirm the BriveVik.Drawing body also keeps the centre fixed. I also need to confirm the two `CoordinateSpace` parameters are compatible wherever callers pass one. A test should check, through extension syntax, the X=0, W=10, ×2 → X=-5, W=20 case, `IsAreaEmpty` for zero versus negative sizes, and the null-graphics exception.